When several finance PDF reports are generated at the same time, or one after another with instances still alive, page headers can be drawn with the writer belonging to a different report, which corrupts or misplaces the headers. Failures while building a report are also silently swallowed. Each report should render its own headers, and build errors should reach the caller.

Right now the constructor stores the new PdfWriter in the static pdfWrite field and configures it through that field. The nested itsEvents.OnStartPage ignores the writer that iText hands it and calls RenderHeader(document, pdfWrite). Because the field is shared across all instances, the header of one document is rendered against whatever writer was created most recently. The page event already receives the correct writer as a parameter, so the fix is to pass that parameter to RenderHeader. In the constructor I'll work with a local writer for PageEvent and CloseStream. I'll keep assigning it to pdfWrite for now, since other code in the file may still read the field, and that needs a look before the field is removed. I'll update its doc comment to say that the header event no longer relies on it.

Separately, the catch block near the end only copies ex.Message into a local and then carries on, so a broken report looks like a success. I'll rethrow with a bare throw, which keeps the stack trace. Callers may now see exceptions they never got before, so they probably need checking. A test should build two reports whose lifetimes overlap and confirm each one's header lands in its own document, and should confirm that a failure inside that try block propagates.